The bullet-firing code in the ship sprite names its local variable `itNewBullet`. The "it" prefix is unclear and doesn't match how locals are named elsewhere. Misleading local names also appear in enemy creation. I want clearer, conventional local names so the spawning logic reads plainly, with no change to how bullets are placed or fired.

The firing method records `TimeLastBulletWasFired`, asks `BuildBullet` for a new sprite, and sets its velocity to `BulletVelocity * Boost` and its angle to the ship's `Angle`. It then positions the bullet using cosine and sine of the angle in radians, offset by half the ship's width and half the bullet's width, and subtracts on Y because screen Y grows downward. The local holding the bullet is called `itNewBullet`. The "it" prefix carries no meaning I can explain, and it makes the positioning expressions harder to scan. I'm renaming it to `newBullet` everywhere in the method. A pure rename keeps every expression identical, so behaviour can't drift. I'm leaving the positioning math alone, including the use of `Width / 2` on Y. Changing that would belong in its own change.

The same cleanup applies to the enemy factory. There, a local named `toReturn` is set up, but nothing is returned, because the ship adds itself to the game in its constructor. Calling it `enemy` is more honest. No test needs new assertions. Existing tests of bullet spawn position and velocity should pass unchanged, which is the check that this stays a rename.